Across the SylphBattle and SylphGLUtil sources, simple getters and small methods keep a throwaway result variable that they assign and then return at once, and one has the awkward name _Process. This is noise that makes the code harder to read. It should be tidied up with no change in behaviour.

In this class, FGetZ copies FZ into _GetZ and returns it. That local does nothing, so I can return FZ directly. Process is different. It works out whether the elapsed time since FStarted is still within FDuration. Then it updates FFloat and FDisc.Y from the elapsed time. Only after that does it return the flag it computed earlier. I can't just inline the comparison into the return, because TimeSince would then run again after the position updates and could give a later value than the one the current code returns. So I keep computing the flag first and only rename it to Running so its meaning is clear. Everything else in the method stays as it is.

The same cleanup applies to other files, such as the gauge, cylinder and sprite accessors and the process lists. There, inlining is safe because nothing changes the local between the assignment and the return. Behaviour should not change anywhere. A test should confirm that Process still returns true up to and including FDuration, and that it still moves FDisc.Y on the call where it returns false.